The shared enum definitions this tool code uses now have new member names. That covers DetNo, DetAPCNo, FlowIFSlotNoExternal, FlowIFVirtualPort, FlowPort_General and related enums in GC2Def. The conversion helpers here still use the old names, so the project no longer builds against the current definitions.

The helpers should use the current names. Every mapping must behave exactly as before: detector numbers, flow interface slots, virtual ports, detector APC control flags and general flow port bit values. Any drift here would silently misconfigure instrument hardware.

This file is a set of switch-based converters. DetNo maps to DetNum and back. FlowIFSlotNoInternal maps to the external GC2Def slot enum, which defaults to slot 1 when no case matches. FlowIFVirtualPort collapses three ports per slot into one internal slot. DetAPCNo selects the Makeup, H2 or Air control flag. FlowPort_General becomes a bit value. Every case label and assignment names enum members such as DetNo.No1, FlowIFSlotNoExternal.NSLOT1, FlowIFVirtualPort.Pressure1, DetAPCNo.Det1 and FlowPort_General.NSLOT1_Pressure1. The enums have been renamed, so none of these references resolve any more.

The cause is purely a naming change in the shared definitions. The fix I want is a rename at each reference, keeping the structure and values of every switch the same. It is tempting to rewrite some of these converters as casts or lookup tables, since several mappings look ordinal. I don't want that. The switches tie each member to its counterpart by name, so they keep working even if the underlying numeric values were reordered. A cast would silently depend on those values. A refactor would also mix a behavioural risk into what should be a mechanical update.

The mapping is mostly one to one. DetNo.No1 through No4 become Det1 through Det4. The qualified GC2Def.DetNo and the unqualified DetNo both refer to the same enum, so I can keep the existing mix of qualified and unqualified forms. The external slot NONE becomes None, and NSLOT1 through NSLOT6 become SLOT1 through SLOT6. Slots 7 and 8 do not follow that pattern: their new names are SLOT7Manual and SLOT8Manual. I need to check in the definition that these really are the same slots and not new entries. DetAPCNo.Det1 through Det4 become DetAPC1 through DetAPC4.

The two riskier groups are the virtual ports and FlowPort_General. In the virtual ports, Pressure/Flow/Gas n become Port nA/nB/nC. I am assuming the letter order matches the old order, but since all three feed the same slot, any order inside a slot gives the same result. FlowPort_General changes from slot/pressure names to AUX_APC1 through AUX_APC18. I map them by position, slot 1 pressures 1–3 to AUX_APC1–3 and so on. I should confirm that ordering against the new definition before relying on it. The bit values stay exactly as they are. That includes the 17th and 18th entries going back to 1 and 2, which I am not changing here.

Other files are being updated in the same pass. These include data classes that use Unit_ID and InjNo, detector setup that uses HeaterPort and HeaterType, and a command table keyed by HeaterPort. Their heater index arithmetic moves from the old HEA1 base to INJ1. That base change needs a look to make sure heater ordering still lines up with the config list. Some nearby comments still use old names, such as the "default is NSLOT1" note here and a HeaterPort.Column comment elsewhere. I should refresh those so they don't mislead.

Tests should cover four things. First, the DetNo and DetNum round trip for all four detectors. Second, the internal-to-external slot conversion for None, slots 1 to 8, and an unmatched value, which must give SLOT1. Third, each virtual port resolving to its slot, with None giving None. Fourth, each DetAPCNo giving the right Makeup, H2 and Air flag, and each FlowPort_General member giving its exact bit value, including the two wrapped entries. Together these pin down that behaviour is unchanged.